The block legend code checks whether a stored shading scheme is the default kind, but it names a type that does not match the settings type the other shading code uses. It also imports several namespaces it does not use. I want this file to build cleanly and to agree with the block, route and city-item shading paths.

Before adding block entries to the legend, the method gets the block shading data from `mainData.shadingLibrary.GetBlockShadingData`. If that is null or its visualisation type is `Default`, it calls `AddBlockEntiresToLegendDefault` and returns. The enum it compares against is qualified through `ShadingVisualisationBaseData`. The related colouring code for blocks, routes and city items is settling on `ShadingVisualisationSettingsData.ShadingVisualisationTypes.Default`. So I will qualify the enum the same way here. The logic stays the same: null or `Default` still goes to the default legend. I will not add another alias or a wrapper type, because matching the name the rest of the shading code uses keeps one source of truth.

The usings for GIS, Queries, Constants, Results, Statistics and ClipperLib look unused or stale, and I will drop them, as the sibling files do. I still need to confirm that nothing else in this file depends on them. A test should check two things. A missing scheme and a `Default`-typed scheme both produce the default legend entries. Any other visualisation type skips the early return.